When the thief camera renders after the minimap camera has forced the light to intensity 1, the scene's intensity is only restored if the saved value was below 1. Scenes with brighter lights stay stuck at 1 for the thief view. They should get back their own intensity, whatever it is.

Right now the minimap branch copies curLight.intensity into lightIntense and sets the light to 1. The thief camera's branch only writes lightIntense back when lightIntense < 1.0f. That check stands in for "has the minimap saved a value yet". Its real job, judging by the comment, is to stop the default of 8 from being applied before anything was saved. The side effect is that any genuine scene intensity of 1 or more is never restored, so the thief camera keeps rendering at the minimap's 1.

I'd rather track the fact directly than pick a different magic threshold. A savedIntense field is set to true when the minimap saves the intensity, and restoring depends on that flag. Before the first minimap render, nothing is restored and the default 8 is still never applied. The field looks unused elsewhere, but other places that touch lightIntense probably need a look. A test should cover a light brighter than 1 and check that the thief camera gets it back after a minimap pass, and also check that no intensity is applied before the minimap has rendered.